Two spots in this Android view are harder to read than they need to be. The car icon's size is set with redundant integer casts around plain literals. The share handler fills the parent map's ShareInfo through a variable named just `c`. Please tidy both so the intent is obvious to the next reader. Behaviour must stay exactly the same: same icon size, and the same ShareInfo fields set before the share is raised.

When the car icon is resized, `_carPic.LayoutParameters` is cast to `LinearLayout.LayoutParams` and its Width and Height are set to `(int)(55)`. The literal is already an int, so the cast and parentheses add nothing. I'll write plain 55 for both. The value, the cast of the layout params and the reassignment to `_carPic.LayoutParameters` stay as they are. The comment about the cast throwing for non-LinearLayout parents still applies unchanged.

In the share handler, the parent map's ShareInfo is held in a local called `c`. That name says nothing, so I'm renaming it to `shareInfo` and updating the lines that set FavouriteId, IsDriver, FavouritePosition and MapContentType. AssociatedName and MapShareType are still assigned through the long `(DataContext as FavouriteViewModel).ParentMapViewModel.ShareInfo` path. I could route those through the local too, but I'm keeping this change to the rename. Either way they write to the same ShareInfo object that `shareInfo` refers to, assuming the property returns the same reference each time, which the comment about filling it "in place" suggests. The assignment order and the `ShareInteraction.Raise()` call at the end stay put, so every field is still set before handlers read it. Nothing outside this method depends on the local's name. No new tests are needed, but existing share tests should still see all six fields populated when Raise fires.